When a role operation fails, the result object can still say it succeeded. Creating a role whose name is taken, removing a role that doesn't exist, or modifying a role that doesn't exist can return Status true and the message from an earlier successful call. Modifying an unknown role even tries the update and reports "成功更新角色". Each of these cases should report failure with a message naming the role. The same applies to modifying an unknown function. Callers need to be able to trust Status.

The controller keeps a single `_exeResult` instance and returns it from every call. `RemoveRole` and `CreateRole` only write `Status` and `Message` on their success branch. The existing comments even say the shared result is returned unchanged when the name is missing or already taken. So after a successful `CreateRole`, a duplicate create or a remove of an unknown name hands back Status true with the old "成功…" text. `ModifyRole` is worse. The copy of `Name` and `Note` sits inside the guard, but `_authHelper.UpdateRole(oRole)` and the success assignment run after it no matter what. When no role matches, it probably calls `UpdateRole` with a null role and claims success.

I could allocate a fresh `ExecutionResult` per call. But the shared field is used throughout, and other paths, such as the empty-name check, already write explicit failure messages into it. The smaller fix that matches the existing style is to give every branch an explicit outcome. I'll add an else branch to each method that sets Status false with a specific message: "删除角色失败,角色:X不存在!", "角色:X已存在,不能再创建!" and "角色:X不存在!". In `ModifyRole` I'll move the update call and the success assignment inside the found branch so nothing is written when the role is missing. I'll update the comments to say Status is false. The function controller's `ModifyFunc` has the same missing else, so it gets "功能:X不存在!".

Each test needs a successful call first, so the stale-result problem would show up if the fix were missing. After that it asserts Status false and the exact message. The duplicate-create test should also check that `GetRoles` still holds a single role.